Procedure 30, the response surface design, cannot be used: opening it fails with "layout 30 (ArrayRecordParser) is not in this build". Users need it to generate coded (-1 to 1) designs for fitting second-order models. It should offer central composite designs, rotatable by default or with a chosen axial distance, and Box-Behnken designs, plus center runs. The runs should be written to the data sheet, optionally in random order.

Today the layout switch throws NotImplementedException for case 30, so nothing behind it ever runs. I need a layout with six cells: factors, design choice (0 central composite, 1 Box-Behnken), axial distance (0 meaning rotatable), center points, a random-order checkbox and the first output column. I also need a report builder that reads those cells. It rejects fewer than 2 or more than 8 factors, and fewer than 3 for Box-Behnken. A distance of 0 or below becomes (2^k)^(1/4), and a negative center count is clamped to 0. For the factorial part I plan to reuse ProcedureSteps.FactorialRuns with every factor at two levels and map levels 1 and 2 to -1 and 1, instead of writing a new enumeration. I reverse the factor index so that factor A probably varies fastest, giving standard order, and that ordering needs checking.

The test should pin the deterministic case. Use two factors, two center runs, output from column 1, and the defaults for design, distance and random order. That gives ten runs. A reads -1, 1, -1, 1 and B reads -1, -1, 1, 1. The axial runs put A's negative run fifth at -1.414214 and B's positive run eighth at 1.414214. The last two runs are zero.